In the shot-image export window, changing the target setup (for example the target background colour) and confirming with OK leaves the preview showing the old target. The preview should immediately show the changed target after the setup dialog closes. Otherwise users cannot see what they will export.

The export form frmExportSchussbild opens the target setup dialog from cmdScheibenSetup. When the user picks a new background colour in that dialog (lblScheibenBackColor) and confirms with cmdOK, the Picture control probably keeps the bitmap that was rendered before. I still need to check the handler after the dialog returns: most likely it does not re-render the preview at all, or it re-renders with settings it cached earlier. The fix belongs in that handler. After an OK result it should regenerate the image for the current selection and zoom, and it should not rebuild the whole form or reload the competition.

The test should pin down the visible result rather than any internal call. It sets the last competition in the registry, opens the form, sets Zoom to 100 and selects entry 103. It first asserts that pixel (2,2) is LightGray. It then answers the dialog by setting the label's BackColor to Red and clicking OK, and asserts that the same pixel is now Red. The starting assertion keeps the test honest, because a Red result then has to come from a fresh render.